Our DAL value objects build their static column-name and max-text-size tables once, inside a lock. Another thread can catch the "initialized" flag already true while those tables are still null or half filled. It then gets wrong or failing column lookups during first use. First access has to be reliable under concurrency.

Right now the initializer takes the lock, checks `__bIsInitialized`, and sets it to true at once. Only after that does it build `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex`, ending with entries such as "RefBookingAmenityName" and "Code" at 50. The comment there already admits the problem. A thread that reads the flag without the lock can see true and reach null or partial lists. The fix is to move the assignment to after the last table entry, so true means the tables are filled. Setting it early was probably meant to stop re-entry. The lock plus the inner check already stop that across threads.

The same early assignment shows up across many VO classes, including `ShippingCarrierMatrixVO`, `ShippingCarrierStateVO` and `BookingPackageVO`. All of them need the same move, including the ones whose max-size dictionary is left empty. If a reader skips the lock, I still need to check whether the flag must be volatile for ordering to hold. A test should spin up many threads on a fresh type and check that none sees a null or incomplete index.